Retargetable menu actions do not work. When the active part registers a handler for such an action, the menu item neither finds the handler nor becomes enabled or disabled with it. The menu item should follow the active part's handler for that action.

Right now, when the `retarget` attribute equals `Action.trueValue`, the code builds the `RetargetAction` from `this.Identifier`. That identifier is not the bare manifest id, because the action's own identifier carries a running number after it. The parts probably register their handlers under the manifest id, so the retarget action looks under a key that never matches and never gets a handler. The fix is to pass `actionElement.GetAttribute(attId)` instead. I leave `this.Identifier` alone because it still has to be unique for the menu item itself.

The second gap is that `RetargetAction_PropertyChanged` is wired up but its body is empty, so the item never reacts. When `pca.Name` equals `ENABLED`, it should copy `retargetAction.Enabled` onto `this.Enabled`. A test should activate a part whose handler is registered under the manifest id and check that the menu item's enabled state follows it, including switching to a part that has no handler.